The platform's private flag that records whether it has ever been on screen is named as if it tracked whether the platform had been "used" (landed on or jumped from). That misleads anyone reading the destruction logic. Give the flag a name that matches what it tracks, with no change in behaviour.

Today the field hasBeenUsed is set to true only in OnBecameVisible and is never set anywhere else in the code I am touching. It is read when a child becomes invisible: canBeDestroyed becomes true when the flag is set, no child is visible, and the platform has not Exploded. The comment there already speaks of "a platform that was seen once." So the flag means "has been visible at least once," while the name suggests gameplay use. A reader could easily think a platform nobody has jumped on is kept alive forever. The fix is a plain rename to hasBeenSeen. I am not adding a separate "used" flag or changing the logic, because nothing here tracks use.

The field is private, so every reference should be in this class. There are the declaration, the assignment, the canBeDestroyed expression, and the Reset doc comment, which names the field and has to change with it. I should still search for any reflection or serialized reference by the old name. Behaviour stays the same, so existing tests on platform destruction should pass unchanged.